Some task fields in the schedule's property storage read back the wrong values or lose them. Values such as ProjectName, PredecessorTaskIdList, UniqueTaskId, ActualStartModified, ActualFinishModified, the UDF09/UDF010 codes and ProjectFileType are kept at fixed numeric slots in the 150s, and these seem to share storage with other properties, so one field's value can come back as another's. Separately, the store for the original-value copy used during begin-edit replaces the begin-edit store itself. Each field needs its own storage, and edit bookkeeping must keep both stores, so that task data and edit cancellation stay reliable.

In the storage initialisation, most properties are placed through named StorageProps indices. The custom task fields, however, use literal indices: UDF09_CODE and UDF010_CODE at 150 and 151, UniqueTaskId at 152, PredecessorTaskIdList at 153, ProjectName at 154, ActualStartModified and ActualFinishModified at 155 and 156, and ProjectFileType at 157. The comment above the ProjectFileType assignment already admits that slot 157 holds whichever store is written last, because that assignment comes after the UDF slots. So the 150s range clearly overlaps with slots that other properties also claim, probably named StorageProps values, and whichever assignment runs later silently wins.

There is a second, unrelated mistake a few lines earlier. The store created for BeginEditData_OrigStorage is written into propStores[StorageProps.BeginEditData], directly after the real BeginEditData store was placed there. As a result the BeginEditData slot ends up with the orig-storage store, and the BeginEditData_OrigStorage slot is never filled. I will index that assignment by BeginEditData_OrigStorage.

For the literal slots, I plan to shift the whole block by ten, to 160 through 167, keeping the same order so that each field keeps its offset relative to the others. A cleaner option would be to add named constants past the end of StorageProps. But other code probably addresses these fields by the same raw numbers, in the property-name-to-index mapping and wherever the stores are looked up. A straight renumbering keeps that coordination simple: those call sites must move to 160–167 at the same time, and I still need to check each of them.

The propStores array must also be allocated large enough to hold index 167. I need to confirm that, and also confirm that nothing named already uses 160–167. Otherwise I would only be moving the collision.

A test should write a distinct value to each of these eight fields and to a neighbouring named property, then read all of them back through their stores and see that none bleeds into another. It should also check that the BeginEditData and BeginEditData_OrigStorage stores are different objects, so that cancelling an edit restores the original values. The ProjectTask linking and load tests are a useful backdrop to make sure ordinary task behaviour is unaffected.